The main window's Victim List menu item has no test coverage. The dialog it opens is supposed to offer the project's copper links (test type 1) as candidate victims for alien crosstalk (AXT). Nothing checks that the dialog appears or that it lists those links, so a regression in the copper query or in the dialog wiring would go unnoticed. Please add a UI test. It should save one copper result in the project database, open the project in the main window, and invoke the Victim List menu. It should then confirm that the modal dialog is the victim list and that it shows exactly one row.

Today the only way the tests reach a loaded project is through `doubleClickTheResult`. That helper closes the database, turns off `OpenLastProject_on_Startup`, sets the language to 0, and builds and shows a `MainWindow`. It then calls `createProjectNode`, `loadCurrentProject` and `loadSummaryView` by reflection, and takes `dataGridViewTestResults`. After that it selects row 0, double-clicks, and returns the detail form. The victim-list test needs the same project loading but not the double-click. So I want to pull the loading part out into its own helper, `openTheProject`, which returns the results grid. `doubleClickTheResult` then starts by calling it and keeps its row-count assertion and its selection logic as they are.

The victim list probably opens as a modal dialog. Calling `victimListToolStripMenuItem_Click` by reflection would then block inside `ShowDialog` until the dialog closes. I can't reach the form from after the call, so I'll inspect it from inside the modal loop. A `System.Windows.Forms.Timer` with a 200 ms interval works for this, because its ticks are pumped by the dialog's message loop. On each tick I'll walk `Application.OpenForms` and stop at the first form whose `Modal` is true. I record its type and the row count of `dataGridViewVictimList`, close it, and return, so the call unblocks. After the call I stop the timer and assert that the type is `GUIs.Main.VictimList` and that there is one row.

There are edge cases. If the click handler turns out not to be modal, the call returns straight away. The timer never fires before `Stop`, `shown` stays null and `rows` stays -1, and the test fails with a clear message instead of hanging. If some other modal form appears first, the type assertion catches that as well. Using `Controls.Find(..., true)[0]` assumes the grid exists. A rename would throw inside the tick handler, and that probably surfaces as an unhandled exception rather than a neat assertion failure. I think that's acceptable for now.

For the data, I build a copper result with `CopperStructure.initStructure()` and give it `autotest_info_common = common("C-12")`. I'm relying on the existing `common` helper to set up a type-1 test. That needs a look, because the dialog is meant to list test type 1 only. Then I insert it with `db.insertCopperResult` and assert `SUCCESSFUL`. Whatever cable id `common` fills in, one copper result should give one victim row, and that row count is the point the test pins down.

While I'm in this area I'll also tidy `AXTWindowShowsPowerSumsOfTheDisturbers`. Its long construction of the `OverallAXTFullTestResult` can move into a static `axt()` builder, leaving the test body to insert it under "A1" and check the detail form. The checks stay the same: the title contains "A1", `dataGridViewPSANEXT` has 8 rows, and `checkedListBoxDisturberList` has 1 item. The builder keeps the existing field values and just returns the result. That makes the AXT fixture reusable if a later victim test needs AXT data next to copper data.

No production code changes. Everything stays within this test fixture. The `main` field is still assigned in `openTheProject`, so any teardown that disposes it keeps working. The `dir` field and the project path are also unchanged.